The settings panel setup copies each tuple it gets back from the setting item panel into a brand-new tuple with the same two values before storing it by setting name. This adds noise without changing anything, and it should be cleaned up with behaviour left exactly as it is.

For every tKSettingItem, the loop asks settingItemPanel for NameAndControl and NameAndTextBoxRange. It then builds a new Tuple<string, Control> and a new Tuple<int, int> from Item1 and Item2 and adds them to NameToInputControl and NameToTextBoxRange. If those helpers already return tuples of the dictionaries' value types, the copy is pure duplication, so I can store the returned instance directly. System.Tuple is immutable, so sharing the instance instead of copying it cannot change what later readers of the dictionaries see. This sits alongside other tidying, such as naming the 0x5B filter command and fixing the channelSettingIte typo. Simply inlining the calls is the other option, but it would make the lines longer and harder to read.

The one thing to check first is the exact return types of NameAndControl and NameAndTextBoxRange. If either returns a ValueTuple or a different generic shape, the direct Add will not compile, and then the copy is doing real conversion. NameToComment is left alone. A test should build the panel from a few setting items and confirm that each name maps to the same control, the same text-box range and the same comment as before.